Notifications for time-sensitive messages get their placeholder text through a file-local alias of the shared "time sensitive" string. This adds indirection and invites drift from the inbox wording. Notifications should use the shared string directly, with the same visible text.

Today the file declares a private const, HiddenContentPreview, whose comment says it stands in for a time-sensitive message's text "as in the inbox". Its value is simply ArmourStrings.TimeSensitive. Two places use it. The one-to-one path picks it or message.GetTextData() before calling NotifyChatMessageWithReply. The group path picks it or message.Body before calling NotifyGroupMessageWithReply. The alias adds nothing. Worse, it creates a second place where someone might change the wording and make notifications disagree with the inbox.

I could keep the alias and tighten its comment, but referencing ArmourStrings.TimeSensitive inline makes the shared source obvious at each call. The value is identical, so behaviour does not change. Before deleting the const, I still need to search the file for any other use of HiddenContentPreview. A test should check that for ephemeral messages both the direct and group notifications carry ArmourStrings.TimeSensitive. For non-ephemeral messages it should check that they still carry GetTextData() or Body.